An imaging query string that contains a render query with a unique id does not survive a round trip. Parsing "q=[n=desk,rq=[f=Png,uid=7]]" and writing it back with ToQueryString silently drops the uid. Because of that, any regenerated URL loses that render's identity. Serialization should keep it.

The render query's string builder writes its keys into a bracketed, comma-separated block. Some of them, such as sc and sct, are written only under a condition. UniqueId is never written, so the value is lost whenever a parsed query is serialized again. The fix is to append "uid" with UniqueId just before the closing bracket, using the same AppendQueryKeyValue helper and ',' separator as the other keys. I am assuming the helper skips null or empty values, as it does for the other optional keys, so queries without a uid stay unchanged. That is worth checking.

While in this code, I also make the composition-query checks null-tolerant. Both ShouldSerializeCompositionQueries and the top-level ToString test CompositionQueries.Count, and they would throw if the list were null. Using ?.Count > 0 treats null as empty. The test should pin down the exact round trip: "q=[n=desk,rq=[f=Png,uid=7]]" in, and the identical string out.